ItemData's members have opaque names (bww, bwv, bwx, a, c, b), so every activity that builds, updates or reports awards reads as noise. Give the award config, status, shown count and helpers meaningful names so the activity code is understandable and maintainable, with no change in behaviour.

In this web-touch trial activity, the award is built by assigning the ActivityAwardConfig to bww. The notify handler sets bwv to AwardStatus.c, and the reward handler sets bwv to AwardStatus.b. The hint is formatted through ItemData.a(text, name, ItemData.c(config)). Nothing in those names says that bww is the config, bwv is the status, ItemData.a fills in the %activityname%/%awardname% placeholders, or ItemData.c returns config.name. ItemData also has a second static a, the factory, which sits next to the hint formatter and adds to the confusion.

I'm renaming ItemData's members to config, status, shownCount, Create, FormatHint, GetName, GetColor and GetItemCount. Wrapping them in properties or adding aliases would leave the confusing names in place, so a plain rename is better. Every reference has to move together, including the start-server, upgrade, value and aggregate-status activities, UIActivityMainDlg and the item cell. Other files probably use these names too and still need checking. The AwardStatus values a/b/c stay as they are for now. A test should pin that claiming still posts the same formatted hint and moves status from c to b.